In the fixed-asset report, the prior-period opening net book value is wrong. It shows the opening cost and does not take off the depreciation accumulated at the start. The opening net figure should be cost at start minus depreciation at start, so it agrees with the closing net figure and the report reconciles.

When building the previous-period columns, the code computes PrevCostAtEnd and PrevDepAtEnd and sets PrevNetClose to cost at end minus depreciation at end. PrevNetOpen, though, is set to PrevCostAtStart alone. The opening net value therefore ignores PrevDepAtStart and is overstated by that amount for any asset that was already depreciated when the period began. Net open plus movements will not equal net close. The fix follows the closing pattern: subtract C.Dbl(prevRow["PrevDepAtStart"]) from the opening cost, with both values going through C.Dbl as the nearby code does.

An asset with zero depreciation at start gives the same result as before. For a fully depreciated asset, the opening net becomes zero. The current-period net-open calculation probably has the same shape and needs a look. A test should use an asset with nonzero opening depreciation and check that PrevNetOpen equals cost minus depreciation at start. It should also check that PrevNetOpen plus the period movements reconciles to PrevNetClose.